The monitoring cloud push does not wait for several of its stages. Deletion and updating, the tunnel push, the station push and the final deletion-flag update all run as fire-and-forget tasks. Because of that, the push can read results before deletions have added their tasks, stages can overlap, and progress can jump ahead of the real work. Exceptions and cancellation from those stages are also lost. The push should run its stages strictly in order, report progress only as each stage finishes, and surface any failures to the caller.

In the push method, several calls return tasks that nothing awaits: PerformDeletionAndUpdating and three of the WithProgress calls (60 for tunnels, 70 for stations, 90 for PushDataAvailableForDeletion). Only the stage-80 WithProgress call is awaited. The comments set the contract. Deletions may append more tasks to taskQuery, ToArray takes a snapshot of that list, and the percentages 30, 60, 70, 80 and 90 mark the stages in order. With PerformDeletionAndUpdating not awaited, the snapshot can be taken before deletions have appended their tasks, so their points never reach the builder. The tunnel and station pushes also run concurrently with the later stages, which breaks the intended ordering. Any exception they throw goes unobserved, and the method can return while pushes are still in flight.

The fix is to await each of these calls, matching the stage-80 call that is already awaited. I keep the existing taskQuery and ContinueWhenAll structure and do not wrap everything in Task.WhenAll. Task.WhenAll would run the stages concurrently, and the ordering of the progress marks and the dependency on deletions is the whole point. Awaiting should compile only if PerformDeletionAndUpdating and WithProgress return Task. The awaited stage-80 call suggests WithProgress does, but I still need to confirm this for PerformDeletionAndUpdating.

Tests should check three things. First, tasks that deletions append to taskQuery make it into the points passed to AddPoints. Second, the cloud client calls happen in the order tunnels, stations, then the deletion flag, and the progress callback sees increasing values. Third, an exception thrown by PushTunnelsToTheCloudAsync propagates out of the push method.